The screen-fitting code for this menu uses short, overloaded local names such as "aspect", "scale" and "offsetX", and the helper that positions the background repeats the same idea under different names. It also casts to float in places where the arithmetic probably already happens in floating point, and one comment points at "the labels at 284", a line number that goes stale as soon as the file is edited. The names should make clear which ratio belongs to the device and which to the GUI layout, the stale reference should go, and letterboxing and button placement on every screen shape must stay exactly as they are now.

OnGUI and StretchKeepAspect both fit a 1024x768 layout, given by targetResolutionWidth and targetResolutionHeight, onto the real screen. They compute the screen's width-to-height ratio. When that ratio is not below 4:3, they scale by screen height over layout height and centre horizontally. Otherwise they scale by width and centre vertically. OnGUI then uses the scale to place the button transforms and the driver rows, and builds GUI.matrix from the offsets and the scale. StretchKeepAspect stores its scale in the field scaleFactor and writes the background's pixelInset. The logic works. The problem is readability: "aspect" and "targetAspect" do not say whose aspect they are, "scale" is easy to confuse with the scaleFactor field, and backgroundX and backgroundY are named after the object rather than the value.

I plan to rename the locals only: deviceAspectRatio for the screen ratio, guiAspectRatio for the 4:3 constant, guiScaleRatio for the scale in OnGUI, horizontalOffset and verticalOffset for the matrix translation, and xPosition and yPosition for the inset coordinates. I will not rename scaleFactor. It is a field, so other code may read it, and renaming it would reach beyond this method. I also considered merging the two copies of the fit rule into one helper. The comment in StretchKeepAspect already says it uses the same rule as OnGUI. But that would change the structure, and this task is meant to be a rename with no change in behaviour.

The casts are the part that needs real care. In the aspect ratio I keep the cast on Screen.width, so the division stays in float. For Screen.height divided by targetResolutionHeight, and for the offset expressions, I drop the casts only on the assumption that targetResolutionWidth and targetResolutionHeight are float fields. If either one is an int, dropping the cast turns the scale into integer division. At 1920x1080 that gives 1 instead of 1.40625, and the layout breaks. So before I remove anything, I have to check the declared types of those two fields. The same applies to the divisions by Screen.width and Screen.height in the button and driver positions. There the left operand is a float product, which is probably fine either way, but it should still be confirmed.

The branch condition stays as !(ratio < 4/3). An exactly 4:3 screen therefore still takes the height-fit branch, which matches the comment. Both methods must keep using the same comparison, or the background and the GUI matrix would disagree at the boundary.

Two comments need updating. The reference to "labels at 284" becomes "labels below", because a line number will not survive edits. The worked example that mentions offsetX has to use the new offset name. Its numbers stay the same: a scale of 1080/768 = 1.40625, a layout width of 1440, and an offset of 240. I also need to check that no later line in OnGUI, for example the label Rects near labelOffset, still refers to the old local names. If one does, the compiler will catch it.

A test should fix these numbers at 1920x1080: guiScaleRatio of 1.40625, a horizontal offset of 240, a vertical offset of 0, and a button with an original x of 0.5 ending up at 0.375. It should also cover a screen narrower than 4:3, where the width fit gives a horizontal offset of zero and a positive vertical offset, and an exactly 4:3 screen. Most important, it should fail if the scale ever comes out as a whole number, because that is the result integer division would produce.